When text styles are loaded into the style table, every style is rebuilt from its current font alone. Styles that use a TrueType or FreeType font file lose that font, big font and code page. Duplicate style names also get added again. Loaded styles should keep their real font settings, and each name should appear once.

Right now the loop over Styles.styles calls Add(fs.CurrentFont, fs.Style, fs.WidthFactor, fs.Height) for every sdTextStyle. Only the current font object, name, width factor and height are carried over. For a style flagged m_UseFTFont, or one that has a FreeTypeFilePath, this drops the font file, BigFont and CodePage. The loop also never checks whether a style with that name is already in the collection, so repeated names probably end up as duplicates.

My plan is to skip any name that Find already returns. For font-file styles I route through TryAdd, passing the file path, the big font (an empty string when it is null), the code page cast to Constants.CodePageEnum, the width factor and the height. FontFile takes priority when m_UseFTFont is set. FreeTypeFilePath is the fallback. Everything else keeps the old Add path. I use TryAdd so that a missing or unreadable font file probably does not abort the whole load, but its exact failure behaviour still needs a look. A test should load styles with each kind of font plus a duplicate name, and check that the file, big font and code page are kept and that the name appears once.